The print-template wrapper types and localization resources have moved out of the `Front` namespace into `IxteMex`. The cash server's Razor entity wrappers and other services still reference `Front.PrintTemplates...` and `Front.Localization...`, so they no longer resolve. They need to point at the new namespace so the build works again.

The product wrapper declares its `Type` property as `Front.PrintTemplates.RmsEntityWrappers.ProductType`, filled through the `Convert` extension. Its `CookingPlaceType` property is typed as `Front.PrintTemplates.RmsEntityWrappers.ICookingPlaceType` and goes through `context.NullSafeWrapOrGetWrapped`. Those fully qualified names now point at a namespace that has moved to `IxteMex`. The members themselves are unchanged, so the fix is to rewrite the qualifier to `IxteMex.PrintTemplates.RmsEntityWrappers`.

I am keeping the full qualification instead of adding a using directive. The names are qualified probably because `ProductType` and `ICookingPlaceType` clash with types in `Brarovo.Data`, and the converter already has both `ProductType`s side by side. The rename has to land together in the converters, the wrapper context's `NullSafeWrapOrGetWrapped` overloads, the order type wrapper, and the places that use `Front.Localization.Resources`. If the return types don't match, the property bodies won't compile. A clean build is the real test. A simple conversion check, such as DISH mapping to `Dish`, would confirm that nothing changed in behaviour.